Importing a second time into a network that already holds parts from an earlier run does not work well. The temporary names given to the intermediate structures and pipe segments of split conduits, such as IcmPipeStructure1 and IcmPipeSegment2, are already taken by then. A repeat import should still succeed and give each clashing part a unique name with a " - (1)" style suffix. Ordinary single-segment conduits must also stay free of multi-segment tagging.

When a conduit with several segments is split, the importer probably gives the intermediate structures and pipe segments fixed temporary names that count up from 1 in each run. That is fine for the first import. A later import into the same network, chosen through UpdateNetworkName, tries to reuse the same names. Part names inside a network probably have to be unique, so the second run fails or clashes. The fix I prefer is to check the names already in the network. If a name is taken, I append " - (n)" and raise n until the name is free. This follows the usual suffix style of the host application. I don't want to keep one running counter across imports. That would change the names a first run produces, and existing assertions such as the one on structures["IcmPipeStructure1"] rely on those names.

The same uniqueness check has to cover both structures and pipes, and it must handle a suffix that is itself already taken. While I'm in this code I also want to pin down that only parts from a split conduit get the multi-segment XData, so a plain conduit like c1 should return null. The test re-runs the same network data with conduit N2's segment index changed from 1 to 2, probably so the second run is treated as new objects. It imports into "network" and then asserts that "IcmPipeStructure1 - (1)" and "IcmPipeSegment2 - (1)" appear among the network's structure and pipe names.